The PDF source editor page is out of step with the PDF source component it configures. It saves its settings under property names the component probably does not read. It offers "XLS" connections instead of the file connection type the source expects. Its labels and drop-down choices describe options the component does not have, such as skipping rows with empty cells and finding a table by name pattern. Settings made in the editor should reach the component and be shown with their real meanings, so that a configured package behaves as the dialog says.

Today every accessor on this page reads and writes through names like PdfSource.NameProperty_Password, NameProperty_SkipIncompleteRows and NameProperty_TableFindBy. The connection combo and the new-connection button both ask for connections of type "XLS". The visible texts describe a different feature set. One checkbox says "Skip rows with incomplete data", another says "Skip rows with empty cells", the scope combo offers "In Header / In Header And Data / In Data Rows Only", and the table finder offers "Name pattern". The component now exposes its property names through PdfSource.Consts and names the find modes RowRegex and IndexAndRowRegex. So the page has to follow those names, or the values it stores land under keys that probably nothing reads.

I will point each accessor at the matching constant: PasswordProperty, MergeTablesProperty, ContainsColumnNamesProperty, TableFindTypeProperty, TableFindProperty, LastRowsToSkipProperty and SkipIncompleteRowsProperty. I will use PdfSource.Consts.FileConnection for both the connection list and NewConnection. The private C# properties (SkipRowsWithIncompleteData, SkipRowsWithEmptyCells, SkipNumberOfRejectedRows and so on) and the control names keep their current names. Renaming them would ripple through the designer file and the load and save code with no change in behaviour, so I only change what they bind to and what the user reads. That means "Merge tables" on the first checkbox and "First row has column names" on the second. The scope items become "None", "Bottom rows" and "All", and the find modes become "Row regex" and "Index + Row regex". The comment above the header loop also has to say that header text becomes column names only when the first row holds column names.

The main edge case is ordering. In cbFindTableBy_SelectedIndexChanged the page casts cbFindTableBy.SelectedIndex straight to PdfSource.FindTableBy. It probably does the same for the scope combo into SkipIncompleteRowsScope. The item order therefore has to match the enum order exactly: Index, RowRegex, IndexAndRowRegex for the finder, and None, Bottom rows, All for the scope. I still need to check the enum definitions to confirm those positions, because a mismatch would silently store the wrong mode. The switch that builds TableFindCriteria keeps the "index;pattern" layout for the combined mode, so ParseFindCriteria on the runtime side still reads it as before.

TableFindBy and SkipRowsScope cast GetProperty results directly, so an unset property would still fail the same way it does now. I am not changing that. Visibility logic stays the same in shape. The index spinner hides only for RowRegex, label5 shows only for IndexAndRowRegex, and the pattern box hides only for Index, with the same width adjustment as before.

The sibling destination pages are being aligned with their runtime constants and option meanings in the same way, for example the Parquet page's schema and destination-type properties and the flat file destination types. Any other reference to the old NameProperty_ members or to FindTableBy.NamePattern elsewhere in the project also has to move, or the build will break. I will search for those before finishing.

A test should pin down several things. Setting each control on the page stores its value under the corresponding PdfSource.Consts key. Choosing each entry in cbFindTableBy yields the FindTableBy value at the same index. The combined mode stores "index;pattern", for example 2 and "Total*" giving "2;Total*". The scope combo maps positionally onto SkipIncompleteRowsScope. The connection combo lists only connections of the FileConnection type. Header cells become column names only when the first-row-has-column-names option is on, and numbered names are used otherwise.